The UI manager script has built up small redundancies that make it noisier to read than it should be. It calls `.gameObject` on values that are already GameObjects and `.transform` on values that are already Transforms. The screen-to-world helper at the end of the class copies its vector into a fresh Vector3 and stores the result in a throwaway local before returning it.

I'd like these tidied so the code says what it means directly. Nothing the player sees or hears should change: the level-up effect, the get-item panel animation and the coordinate conversion must behave exactly as before.

The three level-up handlers each instantiate the "Prefabs/levelup" prefab into a local declared as GameObject and tween it up. When the tween completes, they pass `levelup_effect.gameObject` to Destroy. On a GameObject, `.gameObject` returns the same object, so passing `levelup_effect` directly destroys the same thing. I do need to keep passing the GameObject itself and not a component, because destroying only a Transform is not allowed.

In the get-item panel code, `title` and `item` have `.transform` called on them before `localScale` and `DOScale`. If I drop `.transform`, those calls only compile if `title` and `item` are Transforms or RectTransforms. I still need to check their field declarations. If they are declared as Transform, `.transform` just returns the same instance, and both the initial scale and the scale-in and scale-out tweens keep working. I'll leave the `btn_getitem_double` and `btn_getitem_return` lines as they are. They still go through `.transform` for position, and since I haven't confirmed those fields are Transforms, that isn't a safe edit yet.

The conversion helper at the bottom of the class divides `vec2` by the screen width and height into `vec3`. It then builds a second Vector3 from `vec3`'s own x, y and z and passes that to `Camera.main.ViewportToWorldPoint`. Vector3 is a value type, so that copy is identical to `vec3`. The `world_vec3` local exists only to be returned. Passing `vec3` straight in and returning the call's result gives the same value. The method still reads `Camera.main` on every call, so its behaviour when no main camera exists is unchanged. I considered going further, such as caching the camera or sharing one converter, but that would change behaviour or structure, and this task is about readability only.

The same patterns turn up in other scripts, so I'm applying the same cleanup there for consistency. Bullet and GameManager each have their own `PointVec2ToVec3` with the identical redundant copy. GameManager calls `effect.transform.DOKill()` on values that are already Transforms. EvaluationPanel and GameGate use `transform.gameObject` where `gameObject` is enough. PlayerManager calls `.gameObject` on `show_cube` and `go.transform.gameObject` on `go`. For each of these I need to confirm the declared type first, so that removing the accessor neither breaks compilation nor changes which object is acted on. Two cases need the most care: `show_cube` must be a GameObject for `SetActive` to resolve, and `go` must be a GameObject for `OnBulletDestroy(go)` to match the original argument.

Because this is meant to be a refactor with no behaviour change, the main check is that the project compiles. After that, testing should confirm three things. Tapping each level-up button spawns the effect, moves it up, and removes it when the tween ends. The get-item panel still starts the title at double scale and the item at zero, tweens both to normal size, and shrinks them away on return. Finally, the screen-to-world helpers in each script return the same world points as before for a few sample screen positions and depths.